The polynomial fitting routine in the Weibull functions module computes offsets into packed triangular storage by calling a helper on `PlotCalculations` whose name, `CalcAddress`, says nothing about what it returns. Anyone reading the accumulation, elimination or back-substitution code has to look up the helper to learn that it maps a (row, column) pair to an index in a packed lower-triangular array. The name should say that directly, so the fitting code reads clearly, with no change to the computed coefficients. Every call site that uses the old name has to follow.

The fitting code keeps its symmetric normal-equation matrix in one-dimensional arrays, `A` and `Work`, instead of a two-dimensional matrix. Each element access goes through `PlotCalculations.CalcAddress(row, col, outIndex)`, which writes the flat index into its third argument. The routine uses it in several places: accumulating centered sums into `A`, locating `LastAddr` and each diagonal, the forward-elimination loop that computes `Ratio` from `PivotAddr` and `ColDiag`, and back substitution through `RowDiag`. The helper does not compute a memory address. It computes a packed-triangle index, and "Calc" and "Address" both mislead. That is the whole motivation: a rename to `GetPackedIndex`, which describes what comes out.

I am renaming the method rather than wrapping it. A thin forwarding function would keep both names alive and leave readers unsure which one is canonical. The calling convention stays as it is: three arguments, with the result passed back through the last one. Turning it into a function that returns the index would read better, but it would touch every call expression and risk subtle changes to argument order at ten sites in numerically sensitive code. Keeping the signature makes this a pure rename. The (row, col) argument order also stays the same at each call, for example `(K, I, Addr)` in accumulation and `(NumCoeff, I, Addr)` in back substitution. I have to preserve that order exactly, because the packed formula may assume row ≥ column.

Beyond these call sites, the method declaration in `PlotCalculations` has to be renamed. I also need to search the rest of the project for other callers of `CalcAddress`, probably in other plotting or regression code, since a leftover reference will fail to compile rather than misbehave silently. That compile failure is convenient, because it makes completeness easy to check.

No behaviour should change. A useful test fits a known polynomial, for example exact quadratic data, and asserts that the coefficients match the values from before the rename. A second test feeds data with no spread in one power, so a diagonal falls below `ReportSettings.Tolerance`. It confirms that the early exit and the zeroing in the `Work(ColDiag)` and `Work(RowDiag)` branches still trigger the same way. A direct unit test of the renamed helper on a few (row, column) pairs would pin the index mapping itself.